The test classes IntroAndBattleTests and DataTests each carry their own private copy of the same helper. It finds a button under a window by path and, if the button exists and is active in the hierarchy, clicks it through its ButtonListener the way a player would. The two copies can drift apart, and every new test class that drives windows would need a third. I want one shared way to press a window's button, next to the other TestGame helpers, used by both classes. Press behaviour and test outcomes must stay the same.

Both IntroAndBattleTests and DataTests define a private static Press(Component window, string button). The two bodies are the same. Each calls window.transform.Find(button), checks that the result is not null and that its gameObject is activeInHierarchy, then calls OnClick on the ButtonListener component. Tests use it to skip the intro, tap MoveButton and the NextButton on capture, use a battle item, and, inside RunUntil loops, clear whatever reward or level windows have appeared.

The need is just the duplication. Nothing is broken today. Still, a helper that copies what a player's tap does is shared test infrastructure, and the two copies already hold a small shared rule: skip quietly if the button is missing or inactive. If one copy changed, say to throw on a missing button, the two classes would behave differently without anyone noticing.

TestGame is the natural home. It is a static class that already holds StartOffline, RunUntil, Frames and AssertNoExceptions, which both classes call. I'll add Press there as a public static method with the same signature and body, and a short summary comment saying it presses a button as a player does if it is there and on. I could have made a shared base class for the tests. But the tests only implement IDisposable, and everything else they share already goes through TestGame. A base class would add an inheritance link just for one method. Keeping Press static on TestGame also makes each call site read like the calls around it.

The method moves without any change. The silent skip when the transform is missing or inactive stays as it is. It matters for the polling loops: they call Press on several windows every 60 frames, guarded only by IsInstantiatedAndShown. In DataTests, CaptureInfoWindow is pressed twice in a row, first "Bottom/SmallItemButton" and then "BottomRight/NextButton", each behind its own IsInstantiatedAndShown check. Quietly doing nothing when the button isn't active is what makes that kind of loop work, so turning it into a failure now would break those tests. Some tests also expect a press to have an effect, for example the tutorial MoveButton press followed by asserts. They do not rely on Press failing for a missing button; their own asserts catch that, and that stays the same. The GetComponent<ButtonListener>() call still assumes the component is there. That is outside this task.

Besides adding the method, both private copies get deleted, and every call in the two classes becomes TestGame.Press. In IntroAndBattleTests the calls are in SkipIntro, the intro test, the tutorial test, the battle-item test, the drag test and the capture flow. In DataTests they are in the long polling block. The arguments stay as they are: window instances, RewardWindow.instance, and a BattleItem slot passed as a Component. Since the parameter is still Component, all of them still compile. The class should probably also be checked for any other test files that define their own Press and could use the shared one. Nothing else in TestGame has to change.

For tests, no new one is really needed. The existing suites cover the helper fully: skipping the intro, both tutorial steps, battle items reducing the count from 3 to 2, and the full win-and-capture run back to the map with the saved profile. If they pass with the same asserts as before, the move kept the behaviour. A small extra test could pin the no-op: pressing a path that does not exist, or a button whose object is inactive, should raise nothing and change no state.